The server tests for the service and tray starts listen on ports in the 41500 range. Other server test classes use ports in the 31500 range, such as 31530 and 31532 in the validation tests. The goal is one consistent port range across all the server tests, so that each test class knows which ports belong to it. The service test's log assertion must still match the address the server is actually started on.

At present the service test builds OmniServerUnderTest on port 41500 and the tray test on 41502. The service test also checks that the log contains "Endpoint Address: http://localhost:41500/". The other server test classes put their servers in the 31500 block, for example ValidationTests on 31530 and 31532. These two tests are the only ones still on 41500, which is probably left over from an earlier layout. Keeping every server test in one block lets a reader see which ports are taken, and it avoids choosing a new port that clashes with one kept by another class. Moving these two to 31500 and 31502 keeps their relative spacing and puts them at the start of the block.

The port number appears in two places in the service test: the constructor argument and the expected endpoint line in the log. Both have to change together, or the Assert.Contains on the log fails. The tray test uses its port only in the constructor. I still need to check that no other test or helper already uses 31500 or 31502, and that nothing else expects 41500. A shared constant for the base port is another option, but each test class already hard-codes its own ports, so I'll follow that pattern. The existing assertions already pin down the result: the service test's endpoint line must read the new address.